The COM interop declarations mark their type-library flags with raw numbers such as (short)0x1000 and (short)0x402, so a reader cannot tell which flags are set without a reference table. The flags should read by name, and the COM behaviour must stay exactly as it is.

Today _IKeyboardEvents carries TypeLibType((short)0x1000). That value is the dispatchable flag, which matches its InterfaceIsIDispatch declaration and the driver raising events by DispId. The same pattern runs through the assembly: the dual interfaces use 0x1040, the coclasses use 2 or 0x402, and the managed event faces use 16. One class comment even spells out "flags 0x402" because the number says nothing by itself. I will switch each one to the TypeLibTypeFlags overload of the attribute, so 0x1000 becomes FDispatchable, 0x1040 becomes FDual | FDispatchable, 2 becomes FCanCreate, 0x402 becomes FCanCreate | FAggregatable, and 16 becomes FHidden. Once the flags are named, that comment no longer needs the number.

I will not add named constants of my own or comments beside the casts, because the framework enum already names these bits. This is purely a readability change. The attribute's Value has to be bit-for-bit the same, and the GUIDs, DispIds and member order must not move. A test should read TypeLibTypeAttribute.Value by reflection on each type and compare it with the old numbers.